The runtime tests only check that Preferences stays open when it refuses a bad save-copy suffix. The Skew Rows dialog also refuses input: with nothing to skew it says "No action specified!". Nothing checks that it stays open with the user's choices and closes once they are corrected. Please cover both dialogs the same way. The sequence-tab tests also repeat the same form, host and sequence setup in every test, which makes them hard to read. Fold that into one shared setup that each test can adjust before the sequence finishes loading.

Today OpenNewTab builds a ten-second sequence on an empty preview and opens it in a tab. Three tests use it, and each still creates its own Form1 and 1600×1000 host inside RunSta. GridReadBackFindsDrawnTimingMarks and ProtectedSequenceTabFinishesItsSetup can't use it because they need to change the sequence before FinishLoad: one adds a freeform timing grid with a mark at 500, the other sets IsProtected. So they repeat the whole setup by hand, with a one-prop preview from SequenceJobsTests. That gives two kinds of sequence and five copies of the same boilerplate.

I'll replace OpenNewTab with one helper that runs inside RunSta and owns the main form and host. It builds the sequence on the three-channel "Arch" prop and sets ten seconds. It then calls a prepare callback, finishes loading, opens the tab, and hands the tab and host to a body callback. Passing a callback before FinishLoad is what lets the timing-grid and protected tests share it. Returning the tab instead would leave every caller owning the disposables again. Tests that used the empty preview now get the one-prop preview. I still need to check that none of them depend on an empty preview, such as the four visible panels in ToolPanelsStandInARowAndWork or the timing-menu test.

The Preferences test works around the test host by cancelling FormClosing whenever DialogResult is No. It does this because the host answers every modal dialog No, so the test has to undo that before its own buttons can act. That trick is specific to one form and clumsy to copy. The host has an AnswerDialog hook, and a predicate matching only the dialog under test should exempt that dialog from the automatic answer. Other message boxes, such as Skew's "No action specified!" or Preferences' warning, would still get the host's answer. That is my reading of the hook, and I should confirm it before relying on it. Because the hook is shared state, I'll clear it in a finally block so a failing assertion can't leak it into later tests.

Once that works, the flow is the same for any dialog, so I'll pull it into one routine that takes the dialog plus a refuse action and a correct action. It counts FormClosing events. In Shown it looks up buttonOK, applies the refusal, clicks, and records the count. Then it applies the correction, clicks again, and expects ShowDialog to return OK with no closing recorded after the first click. For Preferences, the refusal is the text option with "copy/of". The correction puts back whichever of the prompt or date radio buttons should be checked, captured before showing so the test doesn't depend on saved settings. For FormSkewRows, the refusal is SkewEffects false with SkewTimingMarks set to none, and the correction is SkewEffects true. The test is renamed RefusedDialogsStayOpen to match.

One edge case: Preferences has to be disposed before Skew is created, so the two dialogs never overlap. A using block around the first does that. The handlers are added per dialog instance, so nothing carries over from one to the other.

The tests should pin down that each dialog survives a refused OK without a single FormClosing firing, and that the corrected OK closes it with DialogResult.OK. The reshaped tab tests should keep their existing assertions unchanged: four panels in the row, the read-back finding the drawn mark on an unlocked grid, focus staying on the grid, menu items moving, and a protected tab hiding its tool panels and disabling the grid menu.